The Atlantis charge-groups migration entry still lives in the old velreVel.Obj.Connectivity namespaces and still uses the old resolve-differences enum. The rest of the connectivity code is moving to seDataTransfer.Obj.Connectivity, so this entry no longer builds. It should compile under the new namespace and keep its ForceMove setting.

The charge-groups entry imports velreVel.Obj.Connectivity.Base and declares itself in velreVel.Obj.Connectivity.Atlantis. Its base types and attributes are being moved under seDataTransfer.Obj.Connectivity, so its using directive and namespace have to follow. It also sets Properties.ResolveDifferences from ResolveDifferencesMode.ForceMove. The sibling entries are switching to integer constants in a static class in the new Base namespace, which has Manual through Object, and ForceMove is 3 there. I'll use that same class so every entry assigns the property the same way. ExecOrder 142 and MapMode.Force don't change.

One thing to watch: according to the class's own comment, only 0 and 1 are actually read, by AutoResolveChanges and sedfDataTransfer. So ForceMove probably behaves the same as any other value that isn't 0 or 1, and I should check the old enum to see whether ForceMove was really 3 there. Other files in the Atlantis and WinEra folders need the same rename. A build, plus a test that checks the entry's ExecOrder and ResolveDifferences values, should catch any regression.